Registering or deleting a price table year/month/revision currently updates only the price table years record. The yardstick, machine operation and construction package versions share that same year/month/revision, so they must exist and be removed alongside it. Today they have to be managed separately and can drift out of step. Adding or deleting a price table year should create or remove all four together, atomically.

Right now Insert builds a PriceTableYearsDBEntity inline and passes it to PriceTableYearsDao inside a single-expression ModelHelper.Write lambda. Delete likewise calls only PriceTableYearsDao.Delete. A price table year/month/revision is by definition also the year of the yardstick (歩掛), machine operation (機械運転) and construction package (施工パッケージ) data it is priced from. So adding or deleting a revision here should carry those three year tables with it. Otherwise lookups keyed on that revision can find a price table year with no matching yardstick or package year, or orphaned rows after a delete.

I'll build the entity once, outside the lambda, then insert it plus converted entities through YardstickYearsDao, MachineOperationYearsDao and ConstructionPackageYearsDao. The conversions go through ToYardstickYearsEntity and similar, which probably need adding on the entity so field mapping stays in one place. Delete calls each DAO's Delete with the same key. Everything stays inside one ModelHelper.Write transaction, so a failure in any DAO should roll back all four. I also need to confirm that those three DAOs expose Insert and Delete(year, month, revision). Tests should check that all four rows appear after Insert, that all four disappear after Delete, and that a duplicate-key failure in one table leaves none inserted.